The card drag-and-drop script carries clutter that makes it harder to read and maintain. It has an import that is no longer needed, a LINQ filter whose result is never used, and a pointer position written after the raycast has already run. It also reassigns a field just before the object is destroyed, uses cryptic local names such as `bsjj1` and `num`, and has a redundant `transform.transform`. Please tidy this file so it reads clearly, without changing how dragging, dropping, trump swapping or turn handling behave in the normal game or the tutorial.

The drag script has two nearly parallel paths. One drops a card for the one-player Brisca game through `Brisca1J.Get_Instancia()`. The other does the same for the tutorial through `BriscaTutorial.BriscaTutorial.Get_Instancia()`. In both, when the card lands on the "Muestra" parent, the script reparents it, collects the children and calls `comprobarMuestra`. If the result equals the last child index, it finds the card's index by matching `Cartas_Esp.nombre` and calls `Iniciar_Cambiar_Muestra_Jugador1`. The instance is held in a local called `bsjj1`, and the name being matched is held in `num`. Neither tells the reader anything, and `num` even suggests a number when it holds a card name. I want `brisca` for the game instance, `tutorial` for the tutorial instance, and `nomCarta` for the name. This matches the renaming I'm doing in the old drag script, where `bsjj1` also becomes `brisca`.

There are several pieces of dead code. In the raycast handling, `pointerData.position = Input.mousePosition` runs inside the `raycastResults.Count > 0` branch, after the raycast that produced those results. Setting it there cannot change the results being looped over. I still need to confirm nothing later in that method reads `pointerData.position`. In the end-drag branch that calls `DetectUICardList`, the script builds an `onContainer` predicate and an `IEnumerable<GameObject> candidates` from `goList.Where(...)`, and nothing uses `candidates`. Because the enumerable is never consumed, the filter never even runs, so deleting it has no side effect. Once it is gone, the `System.Linq` import is probably unused, and the compiler will tell me if some other call still needs it.

Both play paths end with `cartas.RemoveAt(CardNumberPosition)`, then `Destroy(gameObject)`, then `CardNumberPosition = -2`. If `CardNumberPosition` is an instance field, writing it after scheduling destruction does nothing useful, because the component is about to go away. If it is static, or if other code reads it on this component before the end of the frame, then removing the write changes behaviour. So before deleting it I have to check the declaration and every reader. The removal is only acceptable if the field is per-instance and has no reader after the destroy.

The `else` branches that return the card to `_initialParent` call `transform.transform.SetParent`. `Transform.transform` returns the same transform, so plain `transform.SetParent` is equivalent and clearer. I considered a bigger step: merging the two near-identical play paths into one helper that takes the game instance. That would need a shared interface between `Brisca1J` and the tutorial class, and both reach `Ir_a_resolucion` and `Set_Turno` through static calls on their own class. That is a real refactor with behavioural risk, and it is beyond the scope of a readability pass.

The edge cases sit around behaviour that must not move. The trump swap must still trigger only when `resultado == transform.parent.childCount - 1`. The name loop must still break on the first match. The turn must still go to resolution when `Ir_a_resolucion()` is true. None of the renames touch those conditions. The related files I'm touching in the same pass get the same treatment: clearer names, dropping redundant temporaries, and indexing sounds by their enum value instead of fixed numbers.

For tests, a play-mode check should drag a valid card onto the Muestra and confirm `Iniciar_Cambiar_Muestra_Jugador1` receives the right index in both the game and the tutorial. Another check should drop a card back onto its own hand and confirm it returns to `_initialParent` at `_initialScale`. A third should play a card and confirm it is removed from `cartas`, destroyed, and that the turn advances. This pins down that removing the `CardNumberPosition` write changed nothing.